The slideshow window gives no way to change settings while it is running. There is nothing to pick a folder or menu group, turn shuffle on or off, set the slide time, choose a display or position, or exit cleanly. Users want a right-click menu on the picture that does these things and saves each choice to the instance config. The test suite needs to be able to drive that menu, including the modal dialog that sets the slide time.

Today the test helpers can show the form, read the shown pixel, pump messages and raise private handlers such as OnKeyDown. Nothing in them reaches a context menu or a child dialog. The form is getting a ContextMenuStrip on picMain. Its Opening handler probably fills the folder and menu submenus, so tests have to open the menu the way a right click would before they read or click items. I'm adding a Menu helper that takes the strip from the first control and calls Show, so Opening fires. Item looks up a menu item by Name. It searches both the top-level items and their drop-down children, because the tests ask for top-level names like mnuRandom and mnuExit. Find pulls a named control out of a dialog through Controls.Find with recursion.

The hard part is the slide-time dialog. It is modal, so PerformClick on mnuTime blocks until the dialog closes. A WinForms Timer in Modal ticks inside that modal loop, finds the first visible form of type T, disposes itself and runs the answer. If an assertion fails in there, the exception would be swallowed by the message loop and the dialog would hang. So I catch it, close the form, and rethrow it after open returns, using ExceptionDispatchInfo to keep the stack. I dispose the timer again after open, so a dialog that never appears leaves no timer behind. Tests should pin down that a rejected time keeps the dialog open and leaves the config alone, and that a valid time reaches both the timer and the config.